When VfxPlayer.Play is given a parent transform and offsetLocal is false, the position and rotation passed in are ignored. The effect is parented but never placed. Callers that attach an effect to a moving object while giving an exact world location need it to appear exactly there.

Today Play handles the offsetLocal true case by setting localPosition and localRotation on the spawned effect's transform. There is no branch for false, so the effect keeps whatever pose it gets from being parented, and the arguments are dropped without any sign. The doc comment only covers the case with no parent, where everything is applied locally. The fix is an else branch that assigns transform.position and transform.rotation, so the values are read in world space while the effect still stays under the given parent. I could convert the world pose into local space by hand, but the world setters already do that. I'll also extend the summary to describe the world-space behaviour under a parent.

For the case with no parent, the comment says values are always applied locally. I should check that the parent-less path still ignores the flag as before. For the test, I'll play an effect under an existing object with offsetLocal false and check that the child's world position equals the vector passed in. Probably I'll find it by its spawned name, something like "VFX_" plus the effect name.